The note editor dialog no longer exposes its text box under the name NoteTextBox, yet this form and the other forms that open it to expand the note field (txtPoznamkaDetail) still read the edited text from that old member. The project therefore fails to build, and the expanded note editor cannot be used from any of these forms. Every form that opens the dialog should read the note back from the dialog's current text box member, so that editing a note in the larger window works again.

In this form, three branches open a NoteEditorDialog for txtPoznamkaDetail. Two pass 265 as the minimum-length argument and one passes 0. Each branch shows the dialog modally, sets ShowToolTips to false, and copies the dialog's text back into txtPoznamkaDetail. It then puts the caret at the end with Select(TextLength, 0). The copy reads rozsirit.NoteTextBox.Text, but the dialog probably no longer declares a member by that name. Its text box is now the field dksjfljgkldfj. It is unclear why it has that name, but it is what the dialog exposes, so the old reference no longer compiles.

I could add a NoteTextBox alias on the dialog and leave every caller alone. However, many forms use this same pattern, and pointing them all straight at the member the dialog actually declares keeps them consistent with each other. It also avoids a second name for the same control. The fix is therefore to change only which member each caller reads. Everything else in these branches stays as it is: the constructor arguments, ShowDialog, the ShowToolTips reset, and the caret placement. The text is still copied back regardless of how the dialog closes, and I leave that unchanged.

The same edit has to go into every other form that opens the dialog, including MedalSaleForm and the various Zenrilin forms. After that I should search the solution for any remaining NoteTextBox references. A test should show that the solution builds. It should also show that editing a note in the dialog and closing it puts the new text into txtPoznamkaDetail with the caret at the end, on each of the three paths.